Point defense does more than predict when it decides whether to counter an incoming missile, shell or laser. Working out how many counter shots would stop the shot seems to change game state, most visibly whether the object is marked as scrapped. A plain "can we stop this?" check should never destroy or flag anything. Whether the unit has enough counter capacity should be decided from a pure estimate. The missile, shell and laser cases should all behave the same way, and the object's state should stay as it was.

In the three near-identical blocks for missiles, shells and lasers, the code calls ObjectFiring.ComputeShotDamage with dummy refs only to fill in MissilesNeededToCounterThis, ShellsNeededToCounterThis or LasersNeededToCounterThis. It then compares that count against FM.InternalBuildPoints and skips the defender if the capacity is too low. The call passes true as the first of its two trailing booleans. From how the estimate goes wrong, that flag probably lets the routine take its real-hit path, with the side effects of an actual shot. So a query that should be read-only may be changing state, and WasScrapped is the field I can see getting disturbed.

I'll pass false for that flag in all three places, so the routine runs in what I take to be its estimate-only mode. The second boolean stays true, since it probably drives the counter-shot computation these blocks need. I'm not confident that false removes every write to WasScrapped; the routine may set it on a path that doesn't check the flag. So I'll save WasScrapped into a local before each call and restore it afterwards. That keeps the estimate from leaking into the object's scrap flag whatever ComputeShotDamage does inside. A cleaner route would be a separate side-effect-free counting function, but that means changing the routine's signature and its other callers. Here I want a local, low-risk fix in the three call sites. The scrap flag is the state I know about, and ComputeShotDamage still needs a look for any other writes it makes.

A test should set up a shot against a target that a real hit would scrap. It should then run each of the three counter checks and assert that WasScrapped is the same before and after. It should also assert that the needed-shots count still produces the same accept/skip decision against InternalBuildPoints.